The HTTP listener class in the YI94 namespace no longer builds against the current logging helper. Every logging call in it (start, stop, accept, stop-wait and the error paths) names its last two arguments `abThreadSafe_` and `abShowConsolePreWrite_`, and refers to the logger class `wITl` without saying where it lives. The listener should compile again and log exactly what it logs today, with the same message, mode, level and both flags set to true. No listening, accepting or stopping behaviour should change.

Right now HttpServer2 calls `wITl.VITc` in roughly a dozen places. These cover the catch blocks around listening and stopping, the "started" and "stopped" messages, "CloseTcpClient(false)" before each `BeginAcceptTcpClient`, "StopIfNeeded" and "StopIfNeeded done", and "HandleConnection", plus the guarded error log in the accept callback. Every call passes a message or an empty string, an exception or null, `InfoUnlessExceptionThenFail` and `L1_Important`. It then ends with two booleans given by name: `abThreadSafe_: true` and `abShowConsolePreWrite_: true`.

There are two problems. First, `wITl` is written bare, and the file's usings probably don't bring it into scope, because the logger is reached elsewhere as `dITI.wITl`. Second, the named arguments have to match the parameter names of `VITc` exactly. Another caller in the BFServer code passes the same two trailing booleans under different names, `lastExceptionExpected` and `stackVerified`. So the names used here are probably not what the method declares now, and each call fails to bind.

For the first problem, I'll add a file-level alias, `using wITl = dITI.wITl;`, inside the namespace. I prefer that to writing `dITI.wITl` at every call site. It keeps the dozen lines unchanged except for their tails, and it doesn't import all of `dITI`, which could bring in other short names that collide with types from zIfU or the other namespaces already imported. I still need to check that nothing else in scope is called `wITl`. The alias should win within this namespace, but I want to be sure it isn't quietly bound to something unexpected.

For the second problem, I could rename the arguments to `lastExceptionExpected` and `stackVerified`. Instead I'll pass both as plain positional `true, true`. The other BFServer caller is being moved to positional booleans in the same way, so the two call sites stay consistent. It also means this file stops depending on parameter names that have evidently changed once already. The cost is readability: two bare `true` values say less than named ones. That matters little when every call passes the same pair. It is only correct if these two booleans are the fifth and sixth parameters, directly after the level. The other caller passes them in exactly that position, followed by extra arguments that this file never supplies. I'll confirm those trailing parameters have defaults so that six-argument calls still resolve to the same overload.

Nothing else in the class should move. The `_isRunning` check that suppresses the log for the disposal exception during stop stays as it is. So do the `_acceptsCompleted >= _acceptsRequested` gate, the 50 ms sleep, and the timer-based wait in StopIfNeeded. I'll still look through the rest of the project for other `VITc` calls that use the old argument names, since they would fail the same way. Anything outside this file is a separate fix.

For verification, the first check is simply that the project compiles with the alias in place and every call resolves to the intended `VITc` overload. A test should then start the server on a free port and confirm that "started" is logged. It should connect once and check that "HandleConnection" appears and the request reaches the callback. After stopping, "StopIfNeeded", "StopIfNeeded done" and "stopped" should all be logged, and the disposal exception raised while stopping should not be logged. If the logger can be inspected, the test should also assert that both flags arrive as true, so that a swapped argument order would show up.